The test suite and some source comments still carry internal tracking labels in their names. The database-objects wizard test creates tables and views with an "i16_" prefix, other tests use "i12_" and "i15" prefixes, and comments in the main form cite tags like "issue 15", "J10", "J12" and "J13". These labels mean nothing to someone reading the code and tie names to a numbering scheme that does not belong in the product. I want the objects and comments to have plain, descriptive names. The tests should go on checking exactly the same behaviour, and their cleanup should still work.

The test AddDatabaseObjectsDialogAddsAViewWhosePageJobsFollowItsDependents builds its own fixture with a Sql call. It drops and recreates two tables, i16_dept and i16_emp, and two views. The view i16_v_emp joins the two tables, and i16_v_sales selects from i16_v_emp. The test then opens the add-objects dialog, filters views by "I16_V_SA%", and expects a single item named I16_V_SALES. Once IncludeDependents is set, it expects the jobs to be I16_V_EMP and I16_V_SALES. Later it finds the tree node "SCOTT.I16_V_SALES", and a finally block drops everything again. The "i16" prefix is a leftover tracking label with no meaning to the reader.

I'll rename the fixture to a "scan_" prefix, since the test is about common scan jobs. That gives scan_dept, scan_emp, scan_v_emp and scan_v_sales. One option is to just drop the prefix and use emp and dept. I avoid that because names that plain are likely to collide with the demo SCOTT schema objects, or with other tests sharing the database. The drop-if-exists at the start would then remove real tables. A short descriptive prefix keeps the names isolated.

Case and ordering are what need care. The database folds unquoted identifiers to upper case, which is why the assertions use SCAN_V_SALES while the DDL uses lower case. The filter has to become "SCAN_V_SA%". It must still match only the sales view and not SCAN_V_EMP. It does, because SCAN_V_E… fails the SA prefix. With dependents included, the expected order is SCAN_V_EMP before SCAN_V_SALES. The old names sorted the same way, so whatever ordering the page applies, dependency-first or alphabetical, the expectation still holds. The tree lookup must use the schema-qualified "SCOTT.SCAN_V_SALES". The setup and the finally block must drop exactly the same four objects in view-then-table order, so a failed earlier run still leaves a clean database.

The same cleanup applies to other files. In RunStatementsTests, the cTable constant "i12_run_rows" becomes "run_rows". In SettingsMigrationTests, the test install name changes from "i15 migration test" to "migration test", and the temp folder prefix from "i15-migration-" to "migration-". The folder keeps its GUID suffix, so it stays unique. In the main form, the comments "(issue 15)", "(J12)" and "(J10)" lose their tags, and the region "Plan baselines (J13)" becomes "Plan baselines". None of these touch behaviour. I should still grep for any remaining references to the old names, such as a hard-coded "I16_" elsewhere, so the renames stay consistent.

I'm not changing what the test checks. It still asserts that one row ends up in tblSelectedObject, and that every job has PathORSchema "SCOTT" and JobType Object. It also still checks that after ResetDatabaseObjectCtrl and SearchUser, adding the focused view node yields only the sales job. Finally, FMessages must be empty.

The test itself is the proof. It should pass unchanged apart from the names. That shows the dialog filter, the dependents expansion and the tree path all work with the new identifiers. It does not confirm that no other code depended on the old "i16" prefix.